The calibration aid screen crashes when the diary has no calibration factor, and likewise when slider control is manual or unset and no slide opening has been entered. A missing value should not bring the screen down. It should stay empty, while values that are present are still shown rounded to two decimals.

Right now the view model rounds CalibrationFactorValue by casting it with (double) before calling Math.Round to two decimals. The comment there assumes a value is always present by this point, but that is not guaranteed. When the factor is null, the cast throws. The same cast happens on SlideOpeningValue in the branch where electronicSliderControl is null or false, so a missing manual opening fails the same way. Both properties are nullable doubles, which means null is a legitimate state the screen has to accept.

The fix is to round only when HasValue is true and to leave null untouched. I prefer that to defaulting to 0, because 0 would look like a real calibration factor and would hide the fact that nothing was entered. The visibility logic that follows keys off electronicSliderControl, not the values, so it stays as it is. Whatever binds to these properties still needs a look to confirm it shows null as blank. Tests should cover three cases: a null factor does not throw and stays null, a null manual opening does the same, and 1.23456 still becomes 1.23.